In a barcode import, a row that names a file that does not exist must fail on its own, with a clear message, and must not affect the rows after it. Today, if the barcode lookup fails, the row can quietly go on with a document id left over from an earlier row. Each row should end with its own message and journal status, so that an unknown barcode is still reported as unknown and later valid rows still import correctly.

Today the barcode branch wraps the call to get_bcdokumentid in a try/catch that swallows the exception. The comment there even says Dokumentid then keeps whatever value it already had. One bad row can therefore hand its id to the next one, and an unknown or unreadable barcode can end up attached to another document. I will rethrow the exception so the row fails with -17 and stops there. Resetting Dokumentid instead would still let the row go on with no valid target. I also set Import_Dokument to true explicitly at the end of the successful path, so success is stated rather than probably left to earlier state. The comment in the UPD/DEL/REPL branch is misleading as well: BarcodeImport is set only for ADD rows, so a failure of either lookup mode stops the row there. I will correct that comment.

The existing test already mixes a good barcode row, an unknown barcode 9999, a mismatched Dokumentwert1 and a normal partner row. I will insert a row for the known barcode 0000000000000001 with the file /gibt/es/nicht.pdf, placed right after the successful barcode row. That is the position where leftover state would show up.

The test should pin down that the new row logs "Dokumentdaten fehlerhaft: Datei /gibt/es/nicht.pdf nicht vorhanden." with journal status 2. The 9999 and Dokumentwert rows must keep their messages, with status 5 on the unknown barcode row and 8 on the Dokumentwert row. The final partner row must still import, and the overall result must stay 8.